In the supplier-loading form, leaving the symbol field with a nonzero symbol that is not in the supplier dictionary is wrongly handled. Tab or Enter let the bad symbol through, and only Esc gets the "not in dictionary" message and is blocked. It should be the other way round: normal navigation is stopped with the message, and Esc still lets the user back out.

In `PerformGUI`, when `tabIndex` is the one right after `Editv_SyKth_Konto_anal_`, the code checks `v_SyKth.Konto_anal_ > 0 && !vJestKTH.Tak_Nie_P`. Inside that, it shows "Podany symbol nie występuje w słowniku dostawców" only when `Keyboard.GetLastKey()` equals `EventDefs.KeyEsc`. So the one key that means "cancel" is the one that gets refused. Tab, Enter and other forward keys pass an unknown symbol silently. The condition is simply inverted. The fix is to negate the `StrEquals` test so every key except Esc triggers the message and the false return. The comment above it needs rewording to match.

I could drop the key check and always block, but then the user could not escape the field without typing a valid symbol. Esc should stay a way out.

Symbol 0 and symbols that exist in the dictionary are outside this branch, so they behave as before, and 0 still makes the name field editable. A test should cover three cases. An unknown nonzero symbol left with Tab or Enter shows the message and returns false. The same symbol left with Esc is not blocked. Symbol 0 passes with any key.